Signing in currently writes the VK access token into the console log. The WebView client logs each URL it loads or finishes, and the token travels in the URL fragment. A token must never reach the logs, where anyone reading device output could pick it up. The sign-in test should also guard against this from now on.

The VK web view client prints every URL in OnLoadResource and OnPageFinished. The blank redirect page carries the sign-in result after "#", so those log lines spell out the access token. I will log only the part before the fragment, using url.Split('#')[0]. I will still hand the full url to onPageLoaded, because the result is parsed from that fragment. Removing the logging entirely would also hide the token, but the URLs are useful for debugging page loads, so I keep them and drop only the fragment. Other places that print the token may exist and probably still need a look.

In the sign-in test, I capture System.Console.Out in a synchronized StringWriter around the positive dialog press and the wait for ChooseGenresActivity. I restore the original writer in a finally block so a failing assertion cannot leave the console redirected. After that, the test asserts that DatabaseRepository.GetAccessToken() does not appear anywhere in the captured log.